The steering agent that drives the police cars misbehaves in several ways. A car that reaches its destination and stops gets respawned to its start pose after a couple of seconds, just for standing still. A car told to drive on at the end of its path swings toward some other point instead of keeping straight. Sharp corners kill far too much speed, so a car can drop below the minimum turning speed. Small heading errors trigger braking. A car braking out of a reverse gets forced into forwarding when following restarts. All of this should behave sensibly.

Today the agent's Update sets state to Forwarding as soon as a path exists after StartFollowing, unless the car is already Forwarding, Reversing or Braking. ReversingBraking is left off that list, so a car in the middle of braking out of a reverse is yanked straight into Forwarding while it still carries backward speed. I'll add ReversingBraking to the exemptions and extend the comment to say braking can be forward or out of a reverse. Any other place that lists "moving" states probably deserves a look for the same gap.

The heading check that brakes the car compares _signedAngle against optimizedAngleThreshold whenever speed exceeds minAcuteAngleTurnSpeed. That makes the car brake for small misalignments that it should simply steer through. The intent is to brake for heading only once the angle is past alignedAngleThreshold, so I'll switch the threshold there. In the acute-turn branch, the comment says the code removes (max − min) / time of speed each frame, and the example gives 7.5 per frame, and the subtraction is indeed applied every frame with no Time.deltaTime factor. At a fixed step that strips speed many times faster than intended and can drive the forward speed below the minimum, or past zero. Scaling it by Time.deltaTime makes it a per-second rate, which is what the rest of the formula implies, and I'll fix the comment to say per second.

VerificateRespawn counts time below the stopped threshold and respawns after _respawnTimeout. The only condition is CheckStopped, so a car that has arrived and is Stopping or Idle is treated as stuck and is teleported back to its start. The fix is to count stillness only while the car is supposed to be moving, by excluding Idle and Stopping. The _lastMovingTime bookkeeping should still reset correctly once the car leaves those states. The else path needs checking so the timer doesn't carry a stale start into the next move.

UpdateSignedAngle always measures the angle from transform.forward to _relative. When the path is gone, as with the Forward end action, _relative no longer points at a real corner. It is probably left pointing at something like the world origin, so the car turns toward it instead of driving on. Returning 0 when HasPath() is false keeps the car straight. I prefer this to clearing or faking _relative, because the distance-based logic that reads _relative shouldn't be disturbed. The braking branches that look at _signedAngle then see the car as aligned, which is the right thing for driving straight.

Tests should check several cases. A car with the Stop action should end Idle and stay where it stopped past the respawn timeout. A car with the Forward action, no path and Forwarding state should keep going in its starting direction. The repathing car should still hold a path. A follow with a small turn under alignedAngleThreshold should never enter Braking. Both a small and a sharp turn should keep forward speed above minAcuteAngleTurnSpeed frame by frame.